The simulated laser devices (T-Cube laser source and similar) only accept the max-current-adjust sub-message on their parameter getter/setter. When the control software sends the general laser parameters command, for example setting the power set point or switching the display to mW, the simulator does not handle it, so the simulated power and display state never change. Laser parameter set and request commands should reach the device's simulation and update its reported status.

Today GenericLaserDevice registers its sub-getter/setter against LAD_REQ_MAX_CURRENT_ADJUST, LAD_SET_MAX_CURRENT_ADJUST and LAD_GET_MAX_CURRENT_ADJUST, and routes the setter to the abstract DoOnSet. A laser source receiving LA_SET_PARAMS therefore has no registered handler for it. Each device type already decodes a byte plus a SubParameters id in DoOnSet, so the per-type handling is in place. The simplest fix is to register the generic LA_GET_PARAMS / LA_SET_PARAMS / LA_REQ_PARAMS triple instead, so every laser sub-parameter goes through DoOnSet. I should update the doc comment on DoOnSet to match. I still need to check whether anything relied on the max-current-adjust registration, probably a laser diode type, and make sure its DoOnSet handles that sub-parameter under the new message.

For the test I construct a TCubeLaserSource, initialise it, get the simulator at destination 0x50 and subscribe to StatusUpdated. ProcessCommand is non-public on GenericDeviceBase, so I call it via reflection with LA_SET_PARAMS. Sub-parameter 1 with little-endian 0xD2,0x04 should give LaserPower 1234. Sub-parameter 0x0B with display value 2 should set IsPower and clear IsCurrent. Then I stop the simulator.